ComposedCast, FileSearch and LookupMode in FlexCel.Core still build on the old names. The aggregate base class, its detector and formatter types, the value-hook and evaluate overrides, and the shared argument-walking helper have all been renamed across the project. Until these classes follow, this file no longer compiles against the rest of the project. The classes should match the renamed API, and their behaviour should stay exactly the same.

ComposedCast is a sealed aggregate function that derives from GatesSample. It overrides OnChanging to fold each value into an AXUtilities accumulator, and errors pass through unchanged. Its SendPhone override seeds the accumulator with CSharp4 = 1, per the comment about arguments 3 and 4 giving 12. It then calls VariadicArgs2 to walk the arguments and returns early if that yields a message. FileSearch and LookupMode only forward a ProxyDetector and a count to MethodTreeNode. The shared layer has been renamed: GatesSample is now CStringId, ProxyDetector is TracedNode, and JsonFormatter is AuthorityFake. OnChanging is now GetFieldSig and SendPhone is now AddSubscriber. The parameter types SetChannel, Selector, BecomeMaster, SQLiteCommand and SimpleObject become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and VariadicArgs2 becomes CalcNewSizes. Sibling classes such as Application, RequiresEx and ReplayStream are being moved over in the same way, so the old names will simply not resolve here.

I am doing a pure rename and not adding shims or aliases. The project is moving every subclass at once, and keeping the old names alive would leave two override paths that could drift apart. The logic must not change. That means the same seed of 1, the same early-return on a non-null message, and the same error pass-through. Keeping the local parameter names is fine. A test should confirm that the product with arguments 3 and 4 still gives 12, that an error argument is returned as is, and that the project builds with no leftover references to the old names. The parts of this file I am not editing probably still need a look for stray references.